The firmware test sends siren read, firmware-device request, file-destination and peripheral-firmware-upgrade commands to the control panel with codes that iMX.Core does not recognise for those requests. These requests need to reach the panel with the correct codes so the test works end to end.

Today `EnumComandiCentrale` gives `CTR_RS485_SIREN_READ`, `CTR_FWDEVICE_REQUEST`, `CTR_FILE_DESTINATION` and `CTR_UPG_PERIPH_FIRMWARE` the bytes 0x50 through 0x53. The enum's own summary says the codes must be the ones iMX.Core recognises, and these four are not. The correct values are 0x3D, 0x40, 0x41 and 0x42. `CTR_RS485_DATA_READ` (0x34) and `CTR_RS485_1_256_LOCAL_READ` (0x3C) are already correct and stay as they are. The gateway's `COMMAND.SNAPSHOT` is moving from 0x54 to 0x50 at the same time. If the siren read kept 0x50, the two would clash, so the old block has to move anyway.

The test sends these commands by name, so I fix the values in the enum itself rather than patching the bytes at each call site. Every sender then picks up the new codes at once. I still need to check whether any code compares raw bytes 0x50–0x53, for example when matching responses or logging. That code would probably need the same update. A test should check each member's byte value against the list iMX.Core accepts. It should also confirm that no panel command shares a value with the snapshot command.